When NameDisplay is on and the auto-popup lookup returns a result with only one column, the control fails, because it always reads the second column as the name. A one-column result should be accepted. The name should then be left unchanged unless AutoPopupNameParameter says which column holds it.

Right now, with NameDisplay on, the code takes resultDs.Tables[0].Columns[1].ColumnName as the default name column, and it does this before it looks at AutoPopupNameParameter. A single-column result therefore throws on that index, even when AutoPopupNameParameter would have picked a valid column. The comment even states the assumption that a second column always exists. I want the default to be null when Columns.Count is not greater than 1. The override from the first part of AutoPopupNameParameter, split on '|', should still apply when that part is non-blank after Trim. CodeName should only be assigned when a column name has been resolved.

I prefer this to padding the result or catching the exception. It keeps the multi-column behaviour exactly as it is and makes the one-column case explicit. For tests: a one-column result with no parameter leaves CodeName untouched. A one-column result whose parameter names that column sets CodeName. A two-column result still uses the second column. A blank first segment still falls back to the default.